For an RS-485/offline slot RTD module such as the 87015, the offline command list is wrong. Every per-channel temperature offset command addresses channel 0, and the module-configuration command ignores the checksum, filter and data-format settings. Offline configs must target the right channel and keep these settings.

When the module sits in a slot (slotLocate >= 0) and OffLineFlag is set, SetChTempOffset and the offset-reading path in GetConfig put a string into writeList[9 + chIndex]. The format string hard-codes "C0", so every channel's offset command names channel 0. The fix is to format chIndex as one hex digit in that position. In the offline branch of UpdateModuleConfig, writeList[0] is built from chData, but that branch never computes chData from tmpDataFormat, tmpChecksum and tmpInputFilter. Probably chData only gets those bits on the online path, so a checksum set offline is lost. I'll compute chData in the offline branch with the same bit layout: data format in the low bits, checksum at bit 6, filter at bit 7.

The test builds an offline 87015 in slot 1 and sets a 1.5 offset on channel 3. It turns on Checksum, then runs UpdateModuleConfig and GetConfig. It pins writeList[12] to "40A2C3T0F21F" and writeList[0] to "2503000A4021F".